In the filtering step for furnace tap data, the value computed as the mean of SM1, SM2 and SM3 is called `regulationMode`, and its filter flag is named after it too. It is really an average smart factor, not a regulation mode. The misleading name makes the filter conditions hard to read and review, so the naming should say what is actually being computed.

When `zeroCurrent == 0` and `furnTap != 0`, the code averages SM1, SM2 and SM3 into a local called `regulationMode`. It sets a boolean `regulationModeFilter` when that average is below 60. That flag then joins the zero-phase checks, `currentImbalanceFilter` and `regOutCurrentFilter` to decide whether the variables are processed. The arithmetic is fine. The problem is the name: it suggests a discrete mode setting, but the value is a continuous mean of the three SM inputs. Anyone reading the threshold of 60 would misread what it limits.

I'll rename the local to `meanSmartFactor` and the flag to `smartFactorFilter`. I'm keeping them as locals instead of pulling out a helper, because the neighbouring imbalance and current filters follow the same inline style. Every use sits inside this one block: the declaration, the averaging, the `< 60` comparison and the combined condition. So no other code should need to change. The behaviour stays identical, including the integer-vs-double division of the sum by 3. A test only needs to confirm that the filtered output matches what the method produced before the rename, for cases where the average is just below and just at 60.